The controllers still check operation results against the old Enums.RetornoStatus.Sucesso value. The shared result type now reports success through a different status type. Every place that decides between Ok and BadRequest needs to compare against the current success value. This covers creating, updating and deleting a status de obra, the Word and PDF report endpoints, and the memoized lookup of the logged-in user's company. The Suvinil synchronization controller has the same check. Until these comparisons use the new status, the web project does not build cleanly against the shared layer, and the success and failure handling cannot be trusted.

Each action in the status de obra controller runs a use case: CadastrarAtualizarStatusObra, DeletarStatusObra, ObterEmpresaUsuarioLogado, or one of the report generators. It then checks result.Status against Enums.RetornoStatus.Sucesso. Any other value returns BadRequest with result.Erro. On success it returns Ok with result.Resultado, or a file with the msword or pdf mime type. The company lookup inside MemoizeNoArguments uses the same check and builds a fallback ObterEmpresaUsuarioLogadoOutput when it fails. The problem is the type of the Status property. It is being moved to StatusOperacao, so comparing it with the old enum member either fails to compile or compares two unrelated types.

I'm replacing each Enums.RetornoStatus.Sucesso with StatusOperacao.SUCESSO and changing nothing else. The branches stay as they are: BadRequest on failure, Ok or a file on success, and the fallback output in the memoized lambda. I also considered mapping one status onto the other, or keeping the old enum as an alias. Either would leave two sources of truth, and a mismatch between them could quietly send a successful call down the BadRequest path. A plain swap at each comparison keeps the meaning exactly the same.

The check is written as "not equal to success", so every non-success value of StatusOperacao still counts as a failure. I want to confirm that the new type has no value that means "success with warnings". If it does, those results now become BadRequest. The file probably needs a using directive that brings StatusOperacao into scope, and an import that only served the old Enums reference may no longer be needed. Both still need a look. The same swap applies to the other controllers that share this pattern, including the one that calls sincronizarSuvinilAPI. Any remaining references to Enums.RetornoStatus elsewhere in the project also need tracking down.

A test should run each endpoint with a use case that returns StatusOperacao.SUCESSO and assert Ok, or a file result with the right mime type. It should run each one again with a failure status and assert BadRequest carrying the Erro text. For the report endpoints, it should also check that a failed company lookup still produces the fallback output and does not throw.